The root menu no longer builds, because its forum and complaint/suggestion entries test the release channel against a value that the platform-channel enum does not declare. Standard (non-NetDrag) builds should again show the forum entry and the complaint/suggestion panel from the main menu. NetDrag builds should keep their community, BBS and feedback entries, and sub app 10041040 should still hide the forum entries.

In UIRootMenu, two places build menu items by comparing GameSystem.ReleasePlatform.Channel against PlatformChannel.SolvoRia: the forum entry (skipped when SubAppId is 10041040) and the 投诉建议 entry. The enum nested in ReleasePlatform declares only Normal and NetDrag, and NetDragon is being added to it, so SolvoRia does not resolve and the file fails to compile. The intent is clearly "the ordinary channel", which the enum calls Normal. I'll compare against Normal and leave the NetDrag branches as they are.

I considered adding SolvoRia to the enum, but that would create a channel value that nothing is likely to set. I also considered turning the first branch into a plain else, but then the new NetDragon value would pick up mainMenu.OpenForum and ShowAdvicePanel, which nobody has decided on. With explicit equality, NetDragon currently gets neither entry, and someone should check whether that is acceptable.

Other files are dropping `using GameSystem.ReleasePlatform` and fully qualifying Platform calls, probably to avoid the name clash between the class and the namespace. I'm keeping the full qualification here too.

A test should check three cases. With Channel set to Normal, the menu holds 论坛 bound to OpenForum and 投诉建议 bound to ShowAdvicePanel. With NetDrag, it holds 社区, 论坛 and 投诉建议 bound to the Platform methods. With SubAppId 10041040, both forum entries are left out but the complaint entry remains.